The miner login handler always contacts a login server at a fixed address compiled into the code. It also returns an empty result even after it has called the miner's CGI endpoint. Deployments need to point at their own login server without rebuilding. Callers also need to see the miner's actual response.

Right now the handler builds its login URL from a hard-coded IP and port and passes the user and pwd from the posted JSON. If the result is not "404" and an addr was given, it posts to the miner's /cgi-bin/ path named by that result and stores the reply in postResult. Then it throws that reply away and returns TransJSON("") anyway. I'll read the host from app settings through AppConfigHelper.GetAppSettingKey("loginServer"), the same way the Electron download URL is moving into config. The handler will return postResult. When no post happens, postResult stays "", so that path is unchanged.

The config file needs a loginServer entry holding the host and port without a scheme, because the code adds "http://". I should check what GetAppSettingKey returns for a missing key, probably an empty string or null, which would give a broken URL. A test should pin down that the configured host is the one contacted and that the CGI reply comes back to the caller.